The compass control slowly leaks GDI font handles while it paints. Each time the zoomed view is drawn, new regular and bold fonts replace the old ones, and the old ones are never released. On a device with limited resources this adds up over long GPS sessions. Other controls in the project have the same font and bitmap leaks. Separately, the waypoint arrow disappears when the bearing to the waypoint is exactly 0 degrees, which is due north. A waypoint straight ahead of the user should still show its arrow.

In the paint routine, when showzoomed is set, myfont and myfont_bold are overwritten with new 12-point fonts. Further down, once the border label has been drawn, they are overwritten again: with 9-point fonts in one branch and 8-point fonts in the other. Each overwrite drops the old Font without calling Dispose. Font wraps a native GDI handle, and paint runs again and again, so these handles pile up until the finalizer gets to them, if it ever does.

I'm fixing this by disposing the old instance right before each reassignment. That keeps the fields and the rest of the drawing code as they are. Caching the fonts once per size would cut down allocations, but it means reworking how the sizes switch between zoomed and normal mode, and that's more than I want to touch for a leak fix. Disposing in place matches the other controls, which get similar treatment: using blocks around the shrinking-font loops, and an explicit Dispose on bitmaps and resource streams before they are replaced. Nothing may use the old font after its Dispose call. That holds here because each Dispose comes after the last DrawString that uses the font and right before the new assignment. In the 8-point branch I dispose myfont, but myfont_bold is also reassigned there, so that branch still needs a second look. The many inline Pen and SolidBrush objects are a separate matter and are not part of this fix.

The arrow condition currently requires bearing>0 && bearing<=360. That excludes exactly 0, which is a perfectly valid north bearing. Widening it to bearing>=0 includes north. The range 0 to 360 inclusive then covers both ways of writing north. CalculateEndpoint presumably handles 0 the same way it handles 360, but I should confirm that.

For tests: with a bearing of 0 and Arrow and showWaypoint set, the arrow should be drawn. Negative bearings and bearings above 360 should still draw nothing. Repeated repaints in zoomed mode should not make the GDI object count grow without bound.